The edge-routing code passes channel segments around in a generic growable list type whose name, W3e, says nothing about what it is. Channel.GetSegments returns it, and every caller that reorders, groups or places segments has to declare it. Readers cannot tell at a glance that this is an ordinary indexed list. The type should have a plain, descriptive name that is used the same way everywhere: in this segment-ordering file, in the comparers, in the location assigner, in the path-search cost code and in extension helpers. Routing behaviour must stay exactly the same.

In this file, CalculateCellOrders and CreateEdgeCellInfos both fetch a channel's segments through cell.GetSegments() and store them in a W3e<EdgeSegmentCell>. ReorderSegments takes one as its parameter, builds orderedSegments and result of the same type, sorts with C3T, sizes with S3H and reads with G39. Nothing is wrong with the logic. The problem is that the declared type is unreadable. The same type shows up in InterEdgeComparer, SegmentLocationAssigner.PlacementResult, the segment-distribution code, the ToLineSegment extension and the path-cost fields.

I am renaming the type itself to ArrayList<T> and updating every reference, rather than wrapping it or switching callers to List<T>. Switching to List<T> would mean rewriting each S3H, G39 and C3T call site and checking that the sorting and capacity behaviour match. A pure rename keeps all member calls unchanged, so the meaning of the code cannot shift. The member names stay as they are for now. Renaming them is a separate, larger step.

In this file the declarations, the ReorderSegments signature and the two constructions become ArrayList<EdgeSegmentCell>. The capacity constructor, new ArrayList<EdgeSegmentCell>(orderedSegments.S3H()), keeps its argument. Elsewhere the PlacementResult field and constructor, the SortSegments parameter, the extension's this-parameter and the path-cost fields all have to follow. So do the casts of entrance data to W3e<OrthogonalInterval>. A cast that is missed would only show up at compile time, so the build will catch it. One point I need to watch: the non-generic System.Collections.ArrayList has a different arity, so it should not clash with ArrayList<T>. Still, any file that imports System.Collections and uses the bare name deserves a look. The comment in ToLineSegment that names the type should be updated as well.

This is a rename only, so the real check is that everything compiles and routing output is unchanged. An existing layout test that routes orthogonal edges through shared channels should give identical segment orders and bend positions before and after. That would pin down that ReorderSegments and the placement hill-climbing still see the same lists in the same order.